On the POS screens, the bill number and customer code lookups sometimes run while the cashier is still typing on the on-screen keypad. The same happens when the cashier moves to close, print, cash paid or the grid. The lookup then fires on a half-entered value or blocks a focus change that should go through. These Validating handlers should reliably detect which control focus is moving to, so keypad and exit/print moves skip the lookup. Only real moves to other fields should trigger it. The same fix is needed wherever this pattern appears on both POS forms.

These Validating handlers on POSNEW decide whether to skip a lookup by asking each candidate control for its Focused property. The candidates are the keypad keys CmdOk, CmdPoint, Cmd0 through cmd9, Cmd00 and CmdClear. For the TxtSodHd customer lookup they also include CmdCloseHd, CmdPrintHd, TxtCashPaidHd and DgvHd. The comments assume focus has already moved when Validating runs, but Focused reflects the window-level focus. That probably does not yet point at the target while the form is still validating the control being left, especially when a key is clicked or tapped. So every check can come back false, and the bill lookup or CusdataFn.GetAcmas runs on a partial value.

The form's ActiveControl is the better signal. It is the control the form is activating, and other handlers in this class already rely on it, for example the ActiveControl?.Name = "BtnCopyExit" check in TxtCno_Validating. I could compare names as that check does, but string names break silently on a rename or typo. Reference comparison with Is keeps compile-time checking and reads almost the same as before. I am keeping the existing Or chains and the Exit Sub structure so only the focus test changes. If ActiveControl is Nothing, every Is comparison is simply false and the lookup runs, which matches the old behaviour when nothing reported focus.

One edge case needs a look. ActiveControl on a form returns a nested ContainerControl, such as a UserControl or SplitContainer, rather than the button inside it. If any keypad key or CmdCloseHd sits inside such a container, the Is test would miss it. Plain Panels and GroupBoxes are fine.

The same pattern appears in TxtCno_Validating, TxtCrCode_Validating, TxtSod_Validating and TxtHdBillno_Validating, and in the product code handler with its BtnFav, BtnCost and keypad checks on POSOLD. All of them should change together so both forms behave alike. For testing, I want to pin down three things. Tapping keypad keys while in the bill or customer field must not trigger a lookup or cancel focus. Moving to CmdCloseHd, CmdPrintHd, TxtCashPaidHd or DgvHd must skip the customer lookup. Tabbing to an ordinary field must still run the lookup and reject an unknown code.